The login window field and its closing handler are spelled "Awesominum" instead of "Awesomium", the name of the browser engine they refer to. This makes the code harder to search and read. Rename them to the correct spelling without changing any behavior.

The class keeps a `_wndAwesominum` field of type `WindowLogin` next to `_wndInternetExplorer`. A handler, `WndAwesominumClosing`, collapses `parent.brdSplash` when a window closes. That handler is also attached to the Internet Explorer window's `Closing` event, so any close, whether success or refusal, hides the splash. The misspelling means that searching for "Awesomium" misses these members. I rename the field to `_wndAwesomium` and the handler to `WndAwesomiumClosing`, and update the subscription on `_wndInternetExplorer.Closing` to match. Nothing else in the handler or the wiring changes.

Both members are private, so the rename stays inside this class. Still, I need to check the rest of the file for any other use of the old names, for example where the Awesomium window is created or its `Closing` event is hooked up. A missed reference would stop the build, so a clean compile is the main check. Behavior should not change: closing either login window still collapses the splash.